The database helper and the custom rich text box in Tab2Sql have several misleading or misspelled identifiers. The default connection string constant has "Connection" spelled with three n's. The constructor parameter that takes a connection string is called iString. The table returned by RenderSQL is held in a variable named as if it were a DataSet. The text box's timer field is a single letter. The file-splitting stream is spelled "outputSteam". These names make the code harder to read and search. Please tidy them up without changing any behaviour.

This is a naming cleanup, so nothing about how the code behaves should change. I start with the db class. The default connection string is a private const named DefaultConnnectionString, with three n's. The parameterless constructor uses it, and so does the fallback branch of the string constructor. That constructor takes a parameter called iString. If its length is greater than 4, it becomes the ConnectionString; otherwise the default is used. A null argument throws, because .Length is dereferenced, and the doc comment already says so. I keep the comparison exactly as it is and only rename the parameter to connString. It then tells a caller what it is supposed to be.

Renaming a constructor parameter can break callers that use named arguments, such as db(iString: ...). I need to search the project for that before renaming. The const is private, so its rename stays inside this class. I will still grep for the misspelling so none is left behind.

In RenderSQL with parameters, the local dataSet is actually a DataTable. Its Locale is set, it is loaded from the reader, its Rows.Count feeds RowCount, and it is returned on the success path. After an exception is caught into ErrorMsg, it is returned again. Calling it dataTable makes each of those uses read correctly. I will rename every reference in the method, including both return statements, because a missed one would not compile. The overload that takes only a SQL string probably calls this one; I should check whether it has a similarly misnamed local. I am not planning to touch it unless it does.

In inRtbox, the Stopwatch field is named s. It is started and stopped in DoLoadFile and in the path that splits or copies the file and loads the temp copy. It is read by Milliseconds, which presumably also feeds Mseconds. A one-letter field is easy to shadow and hard to find with search, so I am renaming it to stopwatch. The field is private, so the change stays within the class. The start and stop calls stay in their current positions, including the early SplitFile call that happens before the timer starts in the second method. I am only renaming here, not fixing timing behaviour.

In SplitFile, the using variable outputSteam is a typo for outputStream. The loop condition on Position against MAX_FILE_SIZE, the Math.Min read size, and the write all stay the same. The existing comment already explains that a part can overrun by up to one buffer. I am not changing that either.

There is nothing new to test. The aim is that existing behaviour is pinned down and survives unchanged. A useful check is that db constructed with an empty string, or a string of four characters, still ends up with the default ConnectionString, and that a five-character string is kept. The null case should still throw. RenderSQL should still return a table with RowCount matching its rows. Milliseconds should still reflect elapsed load time. A clean build after a project-wide search for the old names is the main confirmation.